The managed test harness builds file paths with a hard-coded backslash separator. On non-Windows systems it cannot find input files or write its output and log files. Test-file lookup and output paths should work on any platform the tests run on, and the log should land in the chosen output folder.

In GetFileForRead, both overloads join TestAux.GetCurrentTestDir() and the requested file name with a literal "\\". On Linux or macOS that yields one file name with a backslash in it, so File.Exists fails and the method throws "File {0} not found". The TestAux constructors have the same problem, since they append @"\" to rootDir and sOutputPath. I will use Path.DirectorySeparatorChar in every one of these places. It keeps the existing string-concatenation style, and rootDir still ends in a separator, so callers that build paths by concatenation go on working. Path.Combine would also work, but it treats a rooted second part differently, and using it would mean changing how callers build paths.

While fixing the constructor I also saw that the log FileStream opens sOutputPathTmp+sLogFile. That value has no trailing separator, so the log ends up beside the output folder rather than inside it. It should use sOutputPath. A test should create a TestAux with a temporary output folder and a log name, run a test such as MatrixTest, dispose the TestAux, and then assert that log.txt inside that folder contains the test's name.